ReadWriteFile leaves the save file open whenever BinaryFormatter throws while serializing or deserializing. A corrupt or incompatible save can then keep the file locked, and later saves or loads fail. The stream should always be released, even when an error occurs.

Both the save and the load method open a FileStream with File.Create or File.Open. They close it only with an explicit file.Close() after Serialize or Deserialize. If either call throws, for example on a truncated file, a type mismatch, or an unserializable field, execution skips the Close. The save path has a try around it, but the catch does not close the stream either. The handle stays open until the garbage collector finalizes it, and in the meantime another write to the same path can fail.

I'm switching both declarations to using declarations so Dispose runs on every exit path. A finally block would work too, but the using form is the smallest change. The existing Close calls can stay; closing a disposed FileStream again is harmless. I need to confirm the project's C# language level allows using declarations. A test should make Deserialize throw on a garbage file, then check that the same path can be written right afterward.